The effect scripts that spawn attack visuals and projectiles, such as the boss effect classes and the per-character hit and effect classes, still convert the result of every Instantiate call by hand. Some use a (GameObject) cast and some use "as GameObject". The result is noisy, inconsistent code. The "as" form can also quietly produce null instead of failing clearly. I'd like these spawn sites to get a correctly typed GameObject straight from Instantiate, with no manual conversion and one consistent style across the scripts. Gameplay behaviour must not change: same prefabs, positions, rotations, camera shakes and follow-up wiring.

In this class, each attack window in the update logic checks the current animation time against a range and uses the chufa flag so it fires once. It builds the rotation cc from the transform's euler angles and spawns a prefab such as gongji1, leidiantishi, gongji3texiao, shunyi, baoqi or dazhao. Every one of those spawns wraps the call in a (GameObject) cast before assigning to a GameObject local, or to the leidiantishiobject field. The sibling scripts do the same thing with either a cast or "as GameObject". Nothing is functionally wrong, but the conversion is redundant wherever the prefab reference is already typed as GameObject.

The cause is that these call sites come from the non-generic habit of treating Instantiate as returning Object. Unity's generic overload takes a T and returns a T. When the argument is statically a GameObject, the call already yields a GameObject, and the cast does nothing. The "as" variant is worse than redundant. If the type ever failed to match, it would give null and the failure would appear later as a NullReferenceException on a GetComponent line, far from the real mistake.

I'm dropping the conversion and letting the generic overload infer the type. One alternative is to make every site use the cast consistently, but that keeps the noise. Another is to write Instantiate<GameObject> explicitly, but that repeats information the compiler already has. Relying on inference keeps the lines shorter and turns a type mismatch into a compile error rather than a runtime null. Positions, rotations, the LookAt calls, the qigong_slow and HouziQuantou assignments, and the CameraShake calls all stay exactly as they are.

The edge case to check is the declared type of each prefab field. This only compiles to the same thing if gongji1, leidiantishi, gongji3texiao, shunyi, baoqi and dazhao, and the prefabs in the other scripts, are declared as GameObject. If any were declared as Object, inference would return Object and the assignment would no longer compile. That is a loud failure, which is acceptable, but I still need to look at each declaration. The same applies to leidiantishiobject, which must be a GameObject field. Several locals, like the ones holding shunyi and baoqi, are assigned and never used. I leave them alone, since removing them is a separate cleanup.

The same edit has to be applied across the other effect and hit scripts in the same pass. The scripts that use "as GameObject" and the ones that call Instantiate unqualified are both covered, including the one that assigns to the ghostcc_dazhao field on another component and the scatter spawn from zhuangtai.suijijinengshu. That last one depends on the element type of that array, so it probably needs a check that the array holds GameObject. Any remaining spawn sites in files I haven't touched yet still need a look so the style really ends up consistent.

For verification, the main guarantee is that the project compiles with no new errors. A compile failure would point exactly at a prefab field that isn't GameObject-typed. Beyond that, a play-mode check per boss should confirm each attack still spawns its effect once per window, at the same spot and facing, and that the follow-up component wiring (qigong_slow.target, HouziQuantou.guai, xishou.boss) still takes effect without null errors.